The Virdi real-time driver has three problems. When a clock disconnects, it is never removed from the connected-clocks list, so stale entries pile up. When a user is enrolled, each fingerprint's second 384-byte sample is written into the first template buffer, and the second template goes to the device empty. The driver also always tries to upload a photo, even when the user has none. Disconnected clocks should leave the list. Both finger samples should reach the device correctly. The photo upload should only happen when a photo exists.

RemoveClockFromConnectedClocks looks up the index of the entry with the matching ClientId and then does nothing with it, so the clock stays in _connectedClocks. The fix is to remove that entry. FindIndex returns -1 when there is no match, so I guard with index >= 0. A disconnect for a client we never tracked should stay harmless and not throw. I keep the FindIndex approach instead of using RemoveAll. This removes only the first match, which fits if client ids are unique. Whether they can repeat probably needs a look in Event_OnConnect.

In the user-enrollment loop, the second Array.Copy copies BinaryData[384..768) into firstTemplate at offset 384. That leaves secondTemplate as zeros while SetServerFingerDataExT receives both buffers. The intent is two samples, one per template. So the second sample should go into secondTemplate at offset 0. Each buffer then holds 384 meaningful bytes at its start inside a 768-byte array. I leave the buffer size alone, since it is what the SDK call is already given. A short BinaryData still makes Array.Copy throw, as the comment already says. I only reword that comment to describe where each half goes.

After a successful user record, SetUserPhoto is always called, even with a null Photo. Its failures are discarded, so this is wasted device traffic at best. I wrap the call in a null check on userInfo.Photo. An empty, non-null array still goes through, which keeps this change narrow.

Tests should pin down four things. A disconnect removes the tracked clock. An unknown client id does not throw. For a 768-byte BinaryData, each template receives its own 384-byte half. SetUserPhoto is not invoked when Photo is null.